The component controller still uses role and release-status names that do not match the current definitions of UserRole and ReleaseStatus. It needs to authorize administrators, component managers, managers and release managers. Its list of open releases should cover planned and active releases, so it compiles and grants access correctly again.

The ComponentController authorize attribute names UserRole.Admin, Editor, Manager and Release. The UserRole enum now has entries such as ComponentManager, ReleaseManager, EnvironmentManager and Administrator, and other controllers are being moved to those same names. Admin, Editor and Release probably no longer exist, or no longer mean what was intended. My mapping is Admin to Administrator, Editor to ComponentManager (the role that fits components), and Release to ReleaseManager. Manager stays as it is. The open-releases property filters on ReleaseStatus.Started. The release lifecycle is now planned, then active, then released, as the new domain test shows with SetActive and SetReleased. So the filter should be Planned or Active.

I am only renaming, not rethinking permissions, so I keep four roles with the same intent. I still need to check that Manager exists in the enum. Any remaining references to Started or to the old role names elsewhere also need a look. A test should pin down that a release that has been activated shows up as open and a released one does not.